The home-screen tests never check whether the news block appears, so the news access right (FOPV_ACCESACTUALITE) and the ACTUALITE_ACTIV setting can go wrong and no test catches it. We want two checks. A seller without the right, logged into concession mode, must see no news on the home. The confirmed seller hrenard, who holds the right while the news are on, must see them.

Today the concession-mode home test logs in, opens the home part through AccueilHostViewModel.OuvreAccueilPart and checks that the current montage mode is a concession mode. It then goes on to the file-building flow. Nothing looks at AccueilViewModel.AfficheInformationNouveaute, so no test ties the news display to the access right at all. Other tests are being moved to the confirmed seller hrenard so they can exercise rights such as FOPV_PERM, FOPV_EPP, FOPV_CFGVEHOPTACC and FOPV_COMMENTDET. The news right fits the same pattern.

I'll cover both sides. In the existing concession test I'll add a check, right after the mode check, that AfficheInformationNouveaute is false, because that seller lacks FOPV_ACCESACTUALITE. Then I'll add a separate async test. It starts the Programme, waits for the login screen and enters hrenard with password Renard123, runs "Authentifier" through ActionExecutor, waits for the home host and opens the home part. It then asserts that the presenter is an AccueilViewModel whose AfficheInformationNouveaute is true. Testing both cases shows that the flag follows the right and is not a constant. The positive case also assumes ACTUALITE_ACTIV is OUI in the test data. That is probably already set, but I should check it so the test does not pass or fail for the wrong reason.